The u_stock row's insert query is a single SQL string with every value pasted in as a quoted literal, apostrophes doubled by hand. I want the values kept apart from the SQL text and passed as parameters, so the database driver handles quoting and typing. The other table rows need the same.

Today genInsertQuery on u_stock builds the statement with a StringBuilder. It writes the table and the `id`,`iid`,`num` column list, then AppendFormat wraps each value in single quotes. Only Id gets its quotes doubled, and a null Id is coerced to an empty string. Iid and Num go through as text, so everything reaches the server as a string literal.

I'll have genInsertQuery return the shared insert-query object: table name, column list and the raw values Id, Iid, Num, in column order. The manual escaping and the System.Text import are no longer needed. A null Id now goes through as null instead of an empty string, which is a real change in behaviour. Every caller that used the returned string needs a look to see how it runs the new object. The other tables get the same treatment, so they all stay consistent.

A test should pin down three things. An Id containing an apostrophe must be stored unchanged. The values must line up with the column order. A null Id must behave as intended.